The example's Spa scene is wired up wrongly. The mask changer's horizontal scroller is the same one that pages the scene, and it has no content of its own. The tool buttons built for the scenes carry no image. The camera's name probably does not match what other code looks up. The scenes should match what the game scripts expect, so that launching the example and driving the Spa tools behaves as it would on a device.

Right now `Spa()` reuses the object returned by `Pages(4)` and hands its `ScrollRect` to `SpaMaskChanger.horizontalMovement`. The mask changer therefore scrolls the page snapper rather than a tool strip, and that scroller's content is whatever `Pages` set up. I want `Pages(4)` to run only for its pages. The mask changer gets its own `ScrollRect` near the bottom, at the same y of -850 that `bottomPanels0` uses, 1000 wide, with a child `RectTransform` as its content. That is better than adding content to the page scroller, because two scripts driving one `ScrollRect` would fight each other. The tool factory also needs an `Image` next to `ReduceSize`. Scripts that tint or swap the tool's sprite probably call `GetComponent<Image>()` and would get null otherwise.

The camera is named "Main Camera" today. I will rename it to "MainCamera", on the guess that something looks it up by that name. I still need to check that nothing depends on the old name. `PlayerManager.SpaSelectedIndex` also starts at 0 instead of -1, so a tool is selected when Spa opens. The out-of-process tests should confirm that entering Spa and using its tools prints no "Exception:", and that each scene loads with its own track.